Looking up which window shows a given input is unreliable. The lookup assumes six windows and fails outright when the setup has fewer. It also reports window 0 when no window shows the input, so callers cannot tell "none" from the first window. Separately, loading a setup file that fails to parse leaves the file open. Both should behave correctly.

Right now GetWindowForInput loops over indices 0 through 5 no matter how many entries Windows holds. A list shorter than six throws ArgumentOutOfRangeException before it reaches the end, and a window past the sixth is never found. When nothing matches, the method returns 0, which is also a valid window index. I'll bound the loop by Windows.Count and return -1 as the "none" value, since that cannot be a real index. I prefer this to keeping 0 or throwing. Callers that index Windows with the result probably need checking so they don't use -1 as an index, and I still have to look at each call site. A test should load a setup and assert that an input no window uses, such as 5, gives -1.

In the load path, the FileStream is closed only when Deserialize returns normally. An exception skips Close and leaves the file open until finalization. Wrapping the stream in a using block closes it on both paths. The existing catch and the "device replaced only on success" behaviour stay as they are.